The constant that holds the expected HTTP success status is misspelled with a doubled "H", both in the Helper class and in ThisAddIn. Every status check across the add-in refers to it under that misspelled name. This makes it harder to search the code for HTTP-related checks, and it invites new code to copy the typo. The constant should be spelled correctly everywhere it is declared and used. The value stays 200, and the behaviour of every status check stays exactly as it is now.

Helper declares a public static readonly int with the doubled-H spelling and a value of 200. In this class it is compared against result.StatusCode after the top-level ListingPostWithHttpInfo call and against subResult.StatusCode inside the folder loop. When either check fails, the code shows a dialog and then throws. ThisAddIn has its own field with the same misspelling, and several other classes read ThisAddIn's copy: the public-key replace call, the attachment DoWork early return, the receive handler, the file download, and the per-recipient send loop. Nothing is broken. The problem is purely the name.

I'll do a plain rename to HTTP_SUCCESS_CODE in both declarations and at every reference, and I won't touch the value or any comparison. I could fold the two duplicate constants into one, since Helper could point at ThisAddIn's field. That would mean changing how Helper resolves the name, and it goes beyond fixing a spelling, so I'll leave both declarations in place for now. The fields are public, so any outside code that references the old name would stop compiling. I should search the solution for any leftover HHTTP spelling, including in string usage or in the designer. The rename probably also needs to cover the initial value of response_status_code, which is seeded with this constant.

Because the change only renames, a clean build is the main check. Beyond that, a test only needs to confirm that HTTP_SUCCESS_CODE still equals 200 on both classes, and that a non-200 status still takes the existing dialog-and-throw path in Helper.